In team management, reached from the main menu, the roster screen's Optimize button does not visibly take effect: after the server answers the lineup-optimize request, the roster list still shows the old batting order. Users expect the roster rows to be redrawn with the optimizer's lineup, so that the first row reads "1. <position> <name>" for the optimizer's leadoff batter. Without this, users cannot see or trust the result of optimizing before they save or play.

The roster screen, TeamManageRosterScene inside TeamManageScene, has a button_Optimize that sends a lineup-optimize request. The reply comes back as A_LINEUP_OPTIMIZE through the scene's sceneProtocol. Probably that reply is dropped, or is stored without the roster list under goRoot_List being refreshed. That would explain why the rows still show the old order. I need to trace how the Optimize click builds its request from LineupOptimizer.AllOptimize over CardManager's players. Then I need to check whether the A_LINEUP_OPTIMIZE handler reaches the current roster sub-scene at all.

The fix should keep one source of truth. When the answer arrives, the screen should show the lineup the optimizer produced and sent, and it should not work out a second order of its own. Only the position players count for the batting rows. Pitchers at SP and above have to be left out, so that lineupIndex 0 maps to button_Lineup1. The label format needs to stay "N. position name". I also need to check that the redraw happens after the reply and not only on the click, since the server may reject or change the lineup.

The test drives the real flow. It loads TeamManageScene and feeds A_MANAGE_LOBBY_INFO to reach the roster sub-scene. Then it clicks Optimize, feeds the A_LINEUP_OPTIMIZE reply and runs a frame. After that it compares the first row's text against AllOptimize's first non-pitcher batter. It pins down both that the reply is handled and that the rows match the optimizer's output.